There is no coverage today for JSON round-tripping of a Position that has no time, whether it stands alone or sits inside a PositionCollection. Add a test showing such positions come back with the same latitude and longitude and a null time, so that an untimed position never quietly gains a time value.

Position can be built from just a latitude and longitude, with Time as a nullable DateTimeOffset. Nothing in this test class currently pins down what happens to that missing time across a Newtonsoft serialize and deserialize cycle. The cycle could fail on a null time, or it could fill in a default DateTimeOffset. PositionCollection probably serializes its elements through its own path, perhaps as geometry coordinates. Because of that, I can't assume the collection behaves like a single Position.

So I'm adding one test that covers both cases. First, a lone Position(51.5, -0.125) goes out and back, and I compare Lat, Lon and Time together as a tuple, with Time expected to be null. Second, a PositionCollection holding a single Position(50, 1) goes out and back. There I use Assert.Single and check that the element's Time is null. I'm changing no production code here. If the test fails, the converters still need a look.